Every ring effect in the Witch namespace creates its own material at setup, and that material is never released when the ring goes away. Materials therefore pile up in memory over a long session as rings are spawned and destroyed. Each ring should clean up after itself when it is destroyed.

During setup the ring looks up a shader, falling back to "Unlit/Color" if needed. When a shader is found it calls new Material(shader) straight into _line.material and then sets its color. Nothing keeps a reference to that instance, and there is no teardown. Unity does not destroy a material created at runtime just because the LineRenderer or GameObject using it is destroyed, so every ring that fades out leaks one material. I can't fix this by destroying _line.material in a teardown hook: reading that property can hand back a copy, and the renderer may already be gone when teardown runs.

So I keep the instance I create in a _material field and assign it to the line from there. Then OnDestroy calls Destroy on it. The null check matters when no shader is found, because then no material was ever made. A test should spawn and destroy a ring and confirm the material count does not grow.